The ApiDataContract type that holds extensionRestorePolicy refers to VMExtensionRestorePolicy by its bare name. Now that the enum lives in the PrireVio namespace, that reference no longer resolves cleanly. The field, the property and the setter's cast should all name the PrireVio enum explicitly so the contract builds and serializes as before.

Today the class declares extensionRestorePolicyField, the public extensionRestorePolicy property marked XmlAttribute/DataMember, and the generic setter branch for field id 15790945 using the unqualified VMExtensionRestorePolicy. That setter unboxes fieldValue with a direct cast. With the related contract types moving under PrireVio, as WorkloadGroup and WeekOfTheMonth already do elsewhere in ApiDataContract, the bare name probably no longer binds, or binds ambiguously, depending on which usings remain. A using directive alone is fragile because it can collide with another same-named type. So I qualify all three spots as PrireVio.VMExtensionRestorePolicy.

The unboxing cast matters most. It succeeds only if the boxed value is exactly PrireVio.VMExtensionRestorePolicy or its underlying integral type. Any caller that still boxes a value of an older enum of the same name would throw InvalidCastException, so callers still need a look. The extensionRestorePolicyFieldSpecified flag is not touched. A test should set the field through the id-based setter with the PrireVio enum and with a boxed integer, then round-trip it as an XML attribute.